The posting code metadata source no longer builds against the reorganised Excelerator library. The metadata types have moved into the Types namespace, and the utility class for property names has been renamed. The source needs to compile again, with its key column still the posting code.

PostingCodeExcelMetaDataSource imports Prilelia.Excelerator.MetaData. It sets metaData.KeyRange by calling Utils.GetFullPropertyName on PostingCodeDTO's Code. The library now keeps its metadata types under Prilelia.Excelerator.Types.MetaData, and the other sources call ExUtils.GetFullPropertyName. The account code source and the new financial transaction source both do this. So this file has an import that no longer resolves and a call to a helper under its old name. Both need to follow the new names.

I only change the import and the helper name, not the logic. The key range must still be the full property name of Code, so uploads and downloads still match rows on the posting code. The other imports, Browses and NLPC2.Browse, probably still need a look to see whether they moved too. A test should check that GetMetaData sets KeyRange to the same string as before.